The EMF model implementation classes in the resource impl namespace hardcode raw integers where they should use named feature IDs and notification types. An example is the class that owns a Descriptions containment for an ECORE-ID object with description. Its basicSetDescriptions, setDescriptions, eInverseRemove, eGet, eSet, eUnset and eIsSet all test against the bare number 1. They also build notifications with "1, 1". This makes it impossible to tell which feature or event type is meant. If the package's feature numbering ever shifts, the code can go wrong without any warning. The code should refer to its package-defined feature IDs and the standard notification SET type, and behave exactly as it does now.

In this class the Descriptions containment is handled entirely through literal integers. basicSetDescriptions and setDescriptions build ENotificationImpl with arguments (this, 1, 1, …). The reflective overrides all compare featureID against 1: eInverseRemove, eGet, eSet, eUnset and eIsSet. Neither value says what it means. In the notification call, the first 1 is the event type and the second is the feature ID, and the code gives no way to tell them apart. The reflective dispatch depends on 1 happening to be the ID of the descriptions feature in this class's package numbering. If an attribute is ever inserted before it, or the class hierarchy changes, the dispatch silently routes the wrong feature.

The fix is to write these values by name. For the event type I use org.eclipse.emf.common.notify.Notification.SET, fully qualified so I don't need a new using directive. For the feature ID I use ResourcePackage.ECORE_ID_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS. Sibling classes get the same treatment with their own constants, for example ID_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS, NAMED_OBJECT_WITH_END_USER_TEXTS__END_USER_TEXTS and SIMPLE_QUALIFIED_NAME__NAME. I considered adding a private const in this class, but that would just move the magic number around. The package is the single source of truth for feature numbering, so each class should point at its own class-specific constant there. Borrowing another class's constant that merely has the same value would also be wrong.

The change has to preserve behaviour exactly. The new constant must still equal 1, and Notification.SET is 1 in EMF. I still need to confirm that ResourcePackage defines ECORE_ID_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS as a compile-time constant with the value this class currently uses. Some of the sibling classes use these constants as switch case labels, and that only compiles against a const. The control flow stays as it is. The != form in eSet, eUnset and eIsSet still defers to base for other IDs, and setting the same instance still fires a SET notification with identical old and new values. Other generated classes in the namespace probably still carry literal IDs and should get the same cleanup.

Tests should pin down the following:
- After setDescriptions, an adapter receives a notification whose getEventType is SET and whose getFeatureID equals the package constant.
- The reflective eGet, eSet, eIsSet and eUnset calls, made with the constant, read and clear the descriptions field.
- Other feature IDs still fall through to base.
- eInverseRemove with the constant clears the field.